The in-memory store behind CarTrackingController is a private static list named `_trackingDate`, which is a typo for "data". The name appears in every action and in every lock statement. It misleads anyone reading the controller into thinking the list holds dates rather than tracking records. Please rename it so the name matches what the field holds. Nothing else should change: routes, responses, locking, and the first-match lookup and removal behavior all stay exactly as they are. This is a readability cleanup only.

Today the controller keeps all `CarTracking` records in one static `List<CarTracking>` called `_trackingDate`. Every action uses that same field both as the lock object and as the collection. `GetAllTracking` locks it and returns a copy via `ToList()`. `GetTrackingByCarID` and `UpdateTracking` lock it and look up the first entry whose `CarId` matches. `CreateTracking` stamps `Timetamp` with `DateTime.UtcNow` and adds the record under the lock. `DeleteTracking` removes the first match. The only problem is the field name: "Date" is a slip for "Data", and since the list holds tracking records, the name suggests something it is not.

I am renaming the field to `_trackingData` everywhere it appears: the declaration, each `lock` statement, and each `FirstOrDefault`, `Add` and `Remove` call. The field is private, so no other type can reference it, and the rename stays inside this class. I will also rename the lock targets together with the collection uses. The list is deliberately its own monitor, so if some locks pointed at a different object, the actions would no longer be mutually excluded. Because this is a plain textual rename, every lock still targets the same single static instance.

I am leaving other odd names alone, such as the `Timetamp` property on the model. It is probably part of the serialized contract, and changing it would alter the JSON clients see. That is a separate decision from fixing a private field. The route parameters `CarId` and `carId` are inconsistent, but they also affect binding, so they stay as they are. This includes the anonymous `new { tracking.CarId }` passed to `CreatedAtAction`.

The observable behavior should not move at all, so any tests should pin it down unchanged. After a POST, GET all should return that record and GET by id should return it. A lookup with a missing id should return NotFound with "Tracking not found". PUT and DELETE should return "Data not found" for an unknown id and NoContent on a successful delete. With duplicate CarIds, only the first is returned or removed. The project should compile cleanly, which confirms no reference to the old name is left.